When the shard registry table is created on an SQLite main shard, its connection-tuning columns default to 0. That covers pool size and the alter, ping, command and connection timeouts. A shard row that leaves these out ends up with zero limits, which makes no sense for pooling or timeouts. Newly created registries should default these columns to usable, sensible values.

When the main shard's driver_type is fmDBMSenum.SQLite, the code creates `f_w_shards` if it is missing and sets `max_pool_size`, `timeout_alter`, `timeout_ping`, `timeout_command` and `timeout_conn` as Int NOT NULL DEFAULT 0. The SQLite connection class is now getting real behaviour. It sets Cmd.CommandTimeout from shard_config.timeout_command and reuses it with timeout_ping for the `select sqlite_version()` ping, so these values now matter. A row inserted without them would carry 0 into the config. What a 0 timeout does in Mono.Data.Sqlite probably depends on the provider, and a pool size of 0 is not useful. I will set the defaults to 15, 36000, 5, 30 and 50. `db_port` stays at 0, since a file database has no port.

Using CREATE TABLE IF NOT EXISTS means an existing table keeps its old zero defaults. Rows already stored are also untouched. Changing those would need a separate migration, which this does not do. The non-SQLite creation path probably needs a look so both backends agree. A test should create the table on a fresh SQLite database, insert a shard row that gives only the required text columns, and check that the stored values are 15, 36000, 5, 30 and 50.